The UI tests check for logged errors in several inconsistent ways. Some call a helper that takes the session, some use Assert.Empty on the error list, and some write their own count check. Some of these checks name the errors that were logged and others do not. Some also filter out "GetPlatformSetting" messages. Every test should check for errors the same way, and a failure should list the errors that were logged.

The session class already collects Error, Exception and Assert log entries into its errors list through OnLog. The test classes then each check that list in their own way: a test-class helper AssertNoErrors(s), Assert.Empty(s.errors), Assert.True with a string.Join of the errors, or a FindAll that drops "GetPlatformSetting" entries. This duplication means some failures show no messages. The session owns the list, so the check belongs on the session as an instance method. It will assert that the count is zero and join the errors with " || " in the message. That needs the Xunit using in this file.

The callers then change to s.AssertNoErrors(). The old per-class helper can probably be deleted, but I still need to check whether anything else calls it. Dropping the GetPlatformSetting filter is riskier. If that error still fires on those tower and stage paths, those tests will now fail, so I need to confirm it no longer appears there. A test should pin down that a logged error makes the check fail and that the failure message contains that error's text.